When you double-click a row in the data selector grid, it picks the grid row index as-is. The other selection paths do not do this. If the grid is sorted or grouped, the double-click can return the wrong data row. It should resolve to the same underlying data table row as the other selection paths.

In the double-click branch, the handler builds rowNumbers from itemEvent.Row directly. The comment even says this differs from the other selection paths, which go through GetDataTableRowIndex. That raw value is a position in the grid as displayed. Once the user sorts, groups or collapses rows, that position no longer matches the row index in the backing data table, so the caller gets data from a different row than the one clicked. The fix is to look up the grid item ("grid") on frm and map itemEvent.Row through GetDataTableRowIndex before putting it in the list. Building the double-click result from the other paths' selected-rows logic is not an option, because a double-click must return only the row under the pointer, whatever else is selected.

The list still holds exactly one entry, so the comment about the status bar message being unreachable stays true. The old comment describing the raw pass-through needs updating to say the row is now mapped like everywhere else. I should check what GetDataTableRowIndex returns for a group header or other non-data row. It may give a sentinel value that the downstream code then treats as a real index. A test should sort the grid, double-click a row, and assert that the returned index points to the clicked record's data table row, not its visual position.